When a unit is selected for a move, hovering over a hex the unit cannot reach this turn gives no useful text. The player should see what that hex would cost to reach and whether only a lack of fuel is stopping the unit. The hover text's fuel cost and per-hex note should come back cleanly empty, since these rules have neither, rather than holding leftovers from before.

Right now this routine spreads from the unit's hex only up to its budget, filling `cost` and `game.EditObj.TempCameFrom(map)`. That covers the reachable area, but the hover text also reads `TempValue2`, `TempValueSpecial`, `TempValueSpecial2` and `game.EditObj.TempString`, and nothing here fills them. They probably hold whatever an earlier call left, or nothing, so hexes out of reach show no cost. My plan is to reset those arrays: `TempValue2` to 9999, the two special arrays to 0, and `TempString` redimensioned to `game.Data.MapCounter`. Then I run `Spread` a second time with the same step-cost function and enemy-hex check, but with a budget of 9998, writing into `TempValue2(map)`. I don't want that pass to overwrite the real came-from map, so it gets a throwaway `MapMatrix2Coordinate` of `cost.Width` by `cost.Height`.

For the fuel flag, a unit that fails `CanUnitMoveFreeCheck(unr, False)` gets a 1 in `TempValueSpecial` on every hex whose full cost is above 0 and no more than `GetLowestAp(unr) + extraAP`. Those are hexes its action points cover, so something other than AP is what stops it. The "above 0" test leaves out the start hex. Hexes the second pass never reaches keep 9999. A test should check a hex beyond the budget for its true path cost, a hex behind visible enemies for 9999, and that the flag is set only when the unit cannot move freely.